When the application runs as a remote server, concurrent requests share one static database transaction in the base model class. One request's transaction can be picked up, committed or overwritten by another request's work. Each server request should have its own transaction, while desktop and client modes behave as before.

Today `Tran` is a plain static auto-property on the base class, so every thread in the process sees the same `SqlTransaction`. That is fine for a single-user process. On a server, though, each request runs on its own thread, and `Aplikacja.Upr` already maps the thread to its login. Two requests that begin transactions at the same time overwrite each other's `Tran`, and commands can enlist in the wrong transaction. A remote client never opens a transaction, because its models forward calls to the server.

I am keeping the `Tran` property signature so callers stay untouched. It gets two backing fields: a `[ThreadStatic]` one used when `Aplikacja.WorkMode` is `WorkModeEnum.RemoteServer`, and a normal static one otherwise. This needs `using Infra.Enums`. I am not making it thread-static in every mode, because a desktop app might begin a transaction on one thread and use it from another. A `[ThreadStatic]` field has no initializer, so it starts null on each thread.

One edge case still needs a look: if the server uses a thread pool, a transaction that is never cleared after commit or rollback would leak into the next request that reuses that thread. The code that ends transactions should set `Tran` back to null.

A test should run two server-mode threads that each set and read `Tran`, and check that neither sees the other's value.